The boss test proves that killing Boss01 shows the win panel and the diamond reward. It does not check the gold the boss is worth. The test should confirm that the player's gold grows by the boss's gold value, that the win panel shows the new total, and that no dropped coins are left behind.

Today the boss test shoots Boss01 and checks the boss HP bar. It bombs until Panel_Over appears, then asserts the Win panel and "Diamonds x10". Nothing checks the boss's gold. In the test battlefield, Boss01's goldCoin, silverCoin and copperCoin fields are probably never set. Coins in the real game pay out in Awake and fly toward the HUD icon tagged CoinPoint, so the test harness has to build three Coin prefabs with kinds worth 10, 5 and 1. It assigns them by reflection and tags the UIGame coinIco as CoinPoint, so the coins have somewhere to fly.

For the test, I record g.CurGolds before the bombing. Afterwards I assert the total rose by exactly TankData.Instance.Boss01Gold. This pins the coin split summing to the configured value rather than a hard-coded number. I also assert that Panel_Over/Win/Gold shows the same total. Finally I check that no goldCoin(Clone) or copperCoin(Clone) objects remain, which means those coins destroyed themselves.